The ЄСВ і 1ДФ register tests never touch the report form that a fresh install ships (J0500106, code 20110). They invent their own form row and template, and before doing so they delete every form of group J05001 from the database, the shipped one included. So nothing shows that a user on a clean install can add a report of that form, see it listed, and open it in the document editor. I want the tests to rely on the shipped form and its template, leave it in place, and cover adding and opening a report of it.

Today `InRegister` sets up its own report form before each test. It deletes any FORM with code `Yr` or `Dod1` or of groups J05001 and J05101. It then inserts a form 900005001 with charcode J0500106 and an appendix 900005101. `IReps` comes from `RegisterRun.Templates`, built from a few hand-picked field lists, with `UnloadTemplateByCode(Yr)` after it. Cleanup deletes both forms again. So every register test runs against an imitation of the report. The real form row that install ships is wiped as a side effect, and its real template is never loaded. That is both a coverage gap and a destructive habit in shared test data.

My fix is to point `Yr` at 20110 and stop creating or deleting anything of group J05001. Setup and cleanup should only touch the test's own appendix: `Dod1` or group J05101. For `IReps` I want the real server `Reps`, wrapped through `ReportEditorOpenTests.Served`, so that it reads the template from the server's TMPL folder the way production does. I could instead keep the synthetic template and merely renumber it. That would still prove nothing about the shipped template, and it would overwrite a real form's template, so I'm rejecting it.

I also want a test where only the shipped form exists. `InRegister` gets an `appendix` flag that defaults to true, so the existing tests keep their appendix 1 and their expectation of two child rows. With the flag false, the appendix row is never inserted.

The new test runs with `appendix: false` and pins down four things. First, the single level-1 row's `ChildReps` carries only form 20110. Second, `Add` makes a report and that same row then shows its card code. Third, the number lands in `FJ0500106_MAIN` with `PNUM` 1 for that card. Fourth, with the grid's first cell active, invoking `edit_Execute` puts a `UCDocMain` as the last tab of the window, and its `CurDoc.Doc.FCardCode` is the report made. I dispose the editor afterwards so it doesn't linger. This checks the whole path a fresh-install user takes, and reading `PNUM` from the real main table also checks that the shipped form's tables exist.

One edge case is cleanup. Deleting cards by `IDORG` cascades the test's reports away, but the 20110 form row must survive for the other tests and for the next run. Teardown should therefore delete only `Dod1`. Another is that the existing tests' comments and summary should say which form is shipped and which is the test's, because `Yr` no longer looks like a test-owned code.

The same pattern exists elsewhere and should change together. The DBF import test for appendix 5 inserts its own J0500106 form, saves a synthetic `J0500106.tmpl`, and deletes group J05001. It should use 20110 and keep only its appendix 5 set-up. The copy-to-next-month helper should take the form code and insert its own report form only when it uses the test's `Report`. The joint report case then passes 20110 and relies on the shipped form. The Firebird test that adds the joint report should stop deleting group J05001 and inserting its own row, and should expect form 20110 from `GetRst` and create the document with that code.